The lane configuration screen no longer builds. The part type that is set up for a lane can't be handed to the part graphic preview without a type error. The wizard step for choosing a part type should compile again and keep showing the chosen part type in the preview.

When the part type step opens, and again when it closes, the code copies m_LaneConfig.ConfiguredPartType into partGraphic1._PartType so the preview matches the selection. It also assigns listBoxPartType.SelectedIndex, an int, straight to ConfiguredPartType, so ConfiguredPartType is probably an int now. The preview's _PartType property probably takes a short. C# does not narrow int to short implicitly, so both copies into the preview fail to compile.

I want the smallest fix. That means an explicit (short) cast at the two places where the value goes into the graphic. Widening _PartType would ripple into the graphic control and whatever else reads that property. Narrowing ConfiguredPartType would break the SelectedIndex assignment. Part type numbers come from list box rows, so they should fit in a short easily and the cast loses nothing. A quick check is that picking a part type still updates the preview to the same number.